The file-upload form cache is a static dictionary shared by every request, and concurrent uploads can touch it at the same time. Two requests for the same instance can both miss and both try to add, which throws or corrupts the dictionary. Lookups, creation and removal of per-instance caches need to be safe under concurrent access, with every caller for an instance getting the same cache.

FormCache keeps a static Dictionary keyed by instance Guid. GetCache does TryGetValue and, on a miss, builds a TempFileCache, calls Load and then Add. RemoveCache does TryGetValue and then calls an overload that takes the cache. A plain Dictionary is not safe for concurrent writers. With parallel upload requests, two threads can both miss on the same id, and the second Add throws a duplicate-key exception. A write racing a read can also leave the dictionary's internal state broken. I want one private static lock object, CachesLock, and I want the whole check, create, load and add sequence in GetCache inside it. I want the lookup plus removal in RemoveCache inside it as well.

ConcurrentDictionary.GetOrAdd is the other option. But its factory can run more than once, which would call Load twice, and it would not cover the compound remove path. A simple lock keeps exactly one TempFileCache per instance. Holding the lock during Load serializes cache creation, which is acceptable. The RemoveCache overload probably removes from Caches, so it needs a look to confirm it expects to run under the lock. Re-entering a C# lock on the same thread is fine. AddFile and any other accessors of Caches also need checking, so that they go through GetCache or take the same lock. A test should start many threads calling GetCache for one Guid and assert that none throw and all get the same instance.